The dedupe of queued added, renamed and deleted items does nothing. The result of Distinct is thrown away, and the comparers' hash codes disagree with their parent/child Equals. Child events under a recently changed parent folder therefore stay queued. They should be collapsed into the parent so they aren't processed redundantly.

Right now each dedupe site calls Distinct on _addedItems, _renamedItems and _deletedItems and discards the return value, so the collections never change. Even if the result were kept, the comparers' GetHashCode combines the full Name with ActionTime by XOR, and the renamed comparer adds NewName too. Equals, though, matches a parent with a longer-named child within a time window. Hash-based Distinct only calls Equals on items whose hashes collide, so parent and child would almost never be compared. I'll make GetHashCode return a constant, with a comment saying parent and child must share a hash. That is slow on large sets, but a prefix relation has no cheaper correct hash. The left-over hash locals can probably go later.

At the call sites I'll write the result back. For _addedItems I intersect it with the Distinct result turned into a list. Renames and deletes are lists already sorted so parents come first, so I RemoveAll whatever isn't in the kept list. Equals is asymmetric with elem1 as the parent, so the sort order matters. I'll update the AddedItem summary to say that. Tests should check that a child within the delay of its parent is dropped and the parent kept, that a child outside the window is kept, and that unrelated names survive.